With the Softing driver, a channel that is stopped and then started again does not reliably come back on the bus. A program restarting a channel expects it to be on the bus again, exactly as on first start, without recreating the channel.

Today GoOffBus on the Softing device returns early if isOnBus is false. Otherwise it reinitializes the channel, throws CANHardwareException if the driver returns an error, and sets isOnBus to false. It never closes the channel handle. A restart calls OpenChannel and then GoOnBus, so the channel is probably still open at the driver level when it is reopened. The next OpenChannel then likely skips or fails the initialization that going on bus depends on. I want GoOffBus to close the channel with _hChannel.INIL2_close_channel() after the reinitialize succeeds, so OpenChannel starts from a clean state.

I could instead make OpenChannel or GoOnBus detect an already-open handle. But pairing the close with going off bus keeps the open and close symmetric in one place, so callers need no changes. The early return still means nothing is closed when the device is not on the bus. If reinitializing fails, the exception fires before the close and isOnBus stays true, which matches the existing comment. I'll update that comment too. It is still worth checking whether Dispose or another close path might now close the channel a second time. The test should drive the device through StopListening, GoOffBus, OpenChannel, GoOnBus and StartListening, then assert isOnBus is true.